When Insert_Data_In_RptInvoiceNew_Details fails partway through its rows, the data reader it opened stays open, because the reader is closed only on the success path. A leftover open reader can tie up the connection and cause later database calls to fail or leak resources. Whatever goes wrong, the reader should always end up closed, and the existing error logging should stay unchanged.

Right now Myreader is declared inside the try block and assigned from cmd.ExecuteReader(). The only Close() call comes after the while loop that saves every row. If an exception is thrown while reading or saving, control jumps to the catch block. That block builds LogMessage from the class name, the method name, ex.Message and ex.Source, and it never touches the reader, because the reader is out of scope there. With MySQL only one open reader per connection is allowed, so a dangling one probably breaks the next command on that connection.

I'll move the declaration above the try and initialise it to null. The catch can then close it, guarding on null, because the failure may come before ExecuteReader runs, and on IsClosed so a reader that is already closed is left alone. A finally block or a using statement would be tidier, but the success path already closes and returns 0. A close in the catch is the smallest change and leaves the logging and return behaviour alone. A test should force an exception partway through the rows and check that the reader is closed afterwards. A second case should fail before ExecuteReader and confirm the catch doesn't throw.